The service files under GALLANIX.WebServer.Services still import message namespaces and aliases from the old product SDK (CVTMTaskManagerMsg, CommServeAppMsg, CVXmlManagedMsg, CvWebApplication.Security and others). Those assemblies aren't part of this build, so these files fail to compile. Strip out the stale references so the project builds against its own message types.

This file's using block pulls in several namespaces the project no longer provides. These are CVTMTaskManagerMsg and its Entities namespace, CommServeAppMsg, CVXmlManagedMsg, ArchiveIndexingMgmtMsg, CVAlertMgmtMsg and CvWebApplication.Security. It also declares aliases: AppMsg and ApiMsg pointing at CommServeAppMsg.AppMsg and CommServeAPIMsg.ApiMsg, plus CVEdgePlanMsg, CVIntelliSnapMsg and CVCloudConnectorMsg pointing into other foreign assemblies. Each one is an unresolved reference. The AppMsg and ApiMsg aliases are a further problem, because they would clash with the AppMsg and ApiMsg namespaces that other service files now import directly. I'll delete these imports outright rather than re-point each alias, and keep the System and Microsoft.Extensions.Configuration ones.

The body of the file still needs a look. Anything that used an unqualified name from the removed namespaces, or went through the CVEdgePlanMsg-style aliases, will need qualifying or its own import. The same cleanup is running across the sibling service files, including the interfaces that now spell out AppMsg.ListPropertyLevels. The real check is that the whole project builds with no unresolved type or namespace errors and no ambiguous AppMsg references.